The UVP property interfaces still tag their values with the old, prefixed UNIT_CLASS names such as UNIT_LENGTH, and some also import a Platform namespace they no longer need. Please move them to the current unit-class names so the property grid keeps converting these values to the user's units.

In this interface, ProducedLength is declared with the UvpProperty attribute and UnitClass = UNIT_CLASS.UNIT_LENGTH. The summary says the value is shown in length units. The unit classes now use shorter names, so UNIT_LENGTH becomes LENGTH. The file also has a using for QUADATO.Harness.Platform that it probably only needed for the old enum. I'm dropping that using rather than keeping it just in case. If nothing else in the file uses it, it's only noise. The property name, the resource keys, the LRS environment and the PropGrid namespace all stay the same.

The sibling interfaces need the same treatment. Some of them are not a simple rename: UNIT_PERCENT and RATIO_PERCENT map to RATIO, UNIT_LENGTH_CORRECTION and MIN_BEND_RADIUS map to LENGTH, GENPURPOSE maps to NONE, and ELCURRENT maps to CURRENT. A test should check that ProducedLength still reports the length unit class, so the grid keeps converting it into the user's length unit.